The section shape enumeration is moving to the letter designations used in steel section tables. The Eurocode connection view model (ENConnectionDesignVM) still filters its end tee connector list and its claw angle list by the old tee and angle names. The other design-code view models (NZS, CSA, AS, AISC) do the same. These references need to follow the new names so the solution builds again. After the update, each picker must still offer exactly the tee sections or angle sections it offers now.

In the connection constructor, every article factory is built from a database collection and a predicate. The material factories keep only items whose MaterialType is Steel. The weld and bolt factories get a null predicate. The section factories look each candidate key up again in mDatabase.Sections and compare its Shape. mArticleFactoryULBranch_DC_EndTeeSection compares against SectionShapes.Tee, and mArticleFactoryULBranch_Claw_Angle compares against SectionShapes.Angle. The shape members are being renamed to T and L, so these two comparisons have to point at the new members.

I could keep Tee and Angle as extra members that share the values of T and L. I would rather not. That leaves two spellings for one shape, and new code would drift between them. Pointing each predicate straight at SectionShapes.T and SectionShapes.L keeps one name per shape. It also leaves the filtering itself alone: each predicate is still a single equality test on Shape, and the comments about tee and angle lists still read correctly. Nothing else in this constructor changes. The steel filters, the null weld and bolt predicates, and the splice material factory stay as they are.

The same edit is needed wherever the old names appear in other view models:
- NZS: the UL branch end tee and claw angle factories.
- CSA: the UL and LL claw angles, plus the UL_ColCnx_CA_Angle factory.
- AS: the ULBeamCnx_CA_Angle factory.
- AISC: the FrontBeamToGussetAngleSection factory.

In the mixed predicates, only the angle half changes. The CSA one still accepts SShape and the AS one still accepts Chanel. I still need to check how the database assigns Shape when it loads sections. If shapes are parsed from text or stored names, the loader probably has to map onto T and L as well. Otherwise the lists would come back empty even though everything compiles.

A test should build the view model on a database that holds a tee, an angle, a channel and an S-shape. It should then check three things:
- The end tee factory lists only the tee.
- The claw angle factory lists only the angle.
- The mixed factories in the other codes still include their second shape.

That pins down the fact that the rename does not change which sections users can pick.